Two problems need fixing. When the preview folder can't be created because access is denied, the error escapes instead of being logged like other creation failures. Removing a client from a pipeline also happens while the pipeline's worker thread may still be using that client's data. Both should be handled cleanly so the pipeline keeps running.

The folder-creation guard catches only IOException and SecurityException. Directory.CreateDirectory throws UnauthorizedAccessException when permissions are denied, and that exception derives from neither type. A permission problem therefore goes unhandled instead of producing the "preview storage will fail" log. I'll add UnauthorizedAccessException to the exception filter so all three cases share the same log and the code continues past the failure.

For client removal, the method holds operationSyncLock while it takes the entry out of clientDataByTargetIps. The worker thread probably reads that dictionary without taking this lock, so the removal can race with it. The class already has SuspendThread, which reports whether the thread was running, and ResetThread, which restarts it when needed. I'll call the first one inside the lock, before the lookup, and the second one after it. Then a pipeline whose thread was already stopped stays stopped.

A test should confirm that removing an unknown IP leaves the thread in its previous state. It should also cover a denied folder and check that the error is logged instead of thrown.